When a local or persisted asset bundle's file is missing, Read still marks the bundle Loaded and tells listeners it loaded OK. Listeners then get a bogus success and a bundle that isn't usable. A missing bundle file should report an error to listeners instead.

In Read, remote bundles take the async path. Local and Persist bundles call AssetBundle.LoadFromFile, with Persist using the hash-suffixed path. Whatever that call returns, the code sets _status to Status.Loaded and fires _events with LoadResult.OK. A missing file gives a null nativeBundle, but the bundle is still reported as loaded and OK. The doc comment even admits it doesn't check. The fix is to set Loaded and invoke OK only when nativeBundle is truthy. On failure I leave the status alone so that Load, which runs after Read, can fetch the bundle or report it. I'm not adding a separate error event inside Read. The status flow in Load probably already handles a non-loaded bundle, though I still need to confirm that Load ends up reporting LoadResult.Error for a local bundle.

The test should build a Local bundle with a nonexistent file and hotload turned off. It calls Read, attaches a listener, and calls Load. It then pumps frames until a result arrives. It should assert that the first result is Error and that available is false. The comment gets updated to match the new behaviour.